When an enemy is beaten to death and then drifts outside the field while its death fade plays, the game treats it as leaving the field and kills it a second time. A second dead-enemy effect appears. A dying enemy should produce exactly one death. I also want tests that pin down two more cases: the item button with no items held, and the result screen with no item or break lists.

In EnemyBase, any enemy whose anchored position falls outside the ±400 by ±600 area takes lethal damage and goes through the zero-HP path. The check never looks at HP. An enemy that already died, for example from ApplyDamage, but is still moving and fading can therefore cross the boundary and run the death path again. That spawns another dead_enemy, and it could probably affect the end-of-battle bookkeeping too. The smallest fix is to apply the off-field rule only to enemies still alive, with HP > 0 wrapped around the bounds test. I could instead stop the enemy's movement once it dies, or destroy it at once, but either would change how the fade looks. The HP guard only removes the repeat.

In the stage battle test where one foe falls in the hole and the other is beaten, I'll push the beaten foe to y 700, which is past the 600 limit. I'll run a few frames and assert there is a single dead_enemy(Clone) root, that the battle has ended, and that the hole count is still 1. Two more tests go beside it. One checks that tapping the item button and calling execItem with no items creates no Bomb and throws nothing. The other checks that SetResult(5, 12) shows "5" for Score and "12" for Money when there are no item or break lists.